In the computer properties dialog, the Windows rule folder tree shows wrong check states when folders are nested more than one level deep. If I check "Windows Events" and then uncheck a leaf folder two levels below it, the grandparent keeps its old state, and a parent whose children are only partly checked can still show as fully checked. The saved rule selection then follows these stale states and keeps folders I meant to exclude. Every ancestor should reflect its children after a click, so that only the folders actually selected are saved.

When a state image is clicked, the handler sets the clicked node and its descendants, then calls UpdateNodeState on hi.Node.Parent only. The comment says it outright: ancestors above the direct parent keep their old state image. UpdateNodeState also has a second flaw. It walks the children and clears checkAll only when a child is unchecked; any other child, including a partly checked one, clears uncheckAll instead. So a parent whose children are all checked or partly checked ends up fully checked, which contradicts the idea that partly checked children make it partly checked.

Both flaws show up together. Picture Windows Events, Mid under it, and Leaf and Leaf2 under Mid. Checking Windows Events checks everything. Unchecking Leaf then makes Mid partly checked, but Windows Events is never revisited and stays checked. Even if it were revisited, it would stay checked, because its only child is partly checked and not unchecked. Whatever turns these states into the computer's Profiles probably reads them and so keeps more than Leaf2.

I fix both issues. I walk from hi.Node.Parent up through each Parent until null and recalculate every node. Order matters: each level has to see its child's new state, so the walk goes bottom-up. In UpdateNodeState, checkAll is cleared by any child that is not checked, and uncheckAll by any child that is not unchecked. A partly checked child therefore clears both, and the parent comes out partly checked. A node with no children still ends as unchecked, because uncheckAll stays true. I also update the doc comment to say every child must be checked. I think this is better than pushing a partial state up by hand, because UpdateNodeState stays the one place that decides a parent's state. AfterCheck is still raised afterwards as before.

The test builds the folder hierarchy in the rule folder settings: All rules, then Windows Events, Mid, Leaf and Leaf2, with Leaf two levels below Windows Events. In the dialog, it selects rbProcessWin and expands profilesTreeWin. It finds each node's state-image x position with HitTest and sends OnMouseDown, first on Windows Events and then on Leaf. After OK, the test asserts that computer.Profiles is exactly Leaf2. That pins down both the recalculation up the tree and the partial-state logic.